When encoding one ACB file fails with an exception, the error is silently swallowed. No error is reported, the method does not return a failure result, and the worker thread's loop never marks itself as stopped. Failures should be reported with the exception's details and treated as failed, and the worker should be flagged as stopped once its loop ends.

Right now the per-file encode method has a bare catch (Exception). Its only content is a comment saying the overall progress is not advanced on error. Execution then falls through to the finally block and whatever comes after it, so nobody learns what went wrong, and the method probably does not report failure to its caller. I want the catch to capture the exception and pass it to encoder_EncodeError, the same handler the per-encoder errors probably go through. It should build an AtomEncodeErrorEventArgs with EncodeState.EncodeError, acbFilePath, ex.Message and the exception itself, and then return false. The finally block still runs either way.

Separately, the thread loop that ends with the switch/break never sets isTreadStop. I set it to true under lockObject once the loop finishes, so other code polling that flag sees the worker has ended. A test should force an exception during encoding and check two things: the error event fires with the file path and message, and the method returns false. It should also confirm isTreadStop becomes true after the loop exits.